Three test files each carry their own copy of the code that loads fresh copies of the assemblies and invokes a job by reflection, so that each job starts with clean static state, as it would in a new process. The copies can drift apart. I want one shared helper instead, with the same behaviour for every caller.

Today ScreenTests.InFreshAssemblies, LevelTests.Level and StartScene.InNewProcess each define a private AssemblyLoadContext subclass, named Fresh in two of them and ProcessContext in the third. Each subclass resolves dependencies from AppContext.BaseDirectory when the dll exists there and returns null otherwise. Each caller then loads its own assembly, finds the method by type name and job name, invokes it, and rethrows the inner exception of a TargetInvocationException as a plain Exception carrying its string. This is needed because the server, the save and the client models keep their state in statics.

I'm moving all of this into one static FreshAssemblies class. Its Run(type, job, params object[] args) method returns the invoked method's result, so StartScene can cast it to its Dictionary while the void jobs ignore it. LevelTests passes no args. Its old call passed a null argument array, and an empty params array probably behaves the same for a method with no parameters, though that's worth confirming. The loaded assembly comes from typeof(FreshAssemblies).Assembly.Location, so the helper must sit in the same test assembly as its callers. Once the moves are done, the Reflection and Loader usings go away in the three callers. The existing tests should still pass unchanged, and a failing job should still show its inner exception text.